When a script syntax error sits on a last line with no line end, opening it from the integrity check list puts the caret in the wrong place: the offset is counted from the start of the script. The status bar also shows the column one too high. Both should point to the actual error in either case.

The handler splits the script's UiText with Regex.Matches on "(.*[\r\n])", so each match is a line with its terminator. A final line without a terminator is never matched. For "function f()\n{\n}\nvar x = ;" the error is on Row 4, but there are only three matches. The check mc.Count >= p.Row fails, iResPos stays 0, and the offset becomes just Column - 1 from the start of the script. I add a second alternative, ".*$", so the unterminated tail is matched too. The lookup by Row - 1 then works with no special case. When the text ends with a newline, this alternative probably produces an empty match at the end. That does no harm, because Row never points at it.

The offset here is Index + Column - 1, which treats Column as one-based. The status control, though, displays Column + 1. I change it to show Column as it is. The test becomes a theory over the script with and without a trailing "\n". It asserts that the found position equals the index of ';' and that the status label ends with " 4 9".